The Godot field view keeps its own copy of the clear-recording rules. That copy covers the best clear time, the best map percentage and the titles earned from time, arts, abilities, saves and event flags, and it duplicates the rules in PlayRecord. If one copy changes, the two drift apart and a clear in the Godot build could award different titles. The field view should record a clear through the same single rule PlayRecord uses, and the results must stay the same.

Right now FieldView.RecordClear works on its own fields, the same way PlayRecord.RecordClear works on its own. It turns PlayFrames into minutes. It takes the minutes as the best time on the first clear or when they beat the previous best. It sets BestMapPercent from MapPercent(). Then it ORs title bits into Titles for a clear under 600 minutes, for all arts 184 to 223, for the abilities 22 to 53 minus the exceptions, for zero run saves, for the use flags 183 to 185 when _clearUseTracked is set, and for flags 204 to 209, 899 and 903. The logic matches PlayRecord line for line, but it lives in two places.

FieldView holds its record fields directly instead of holding a PlayRecord instance, so I can't just forward to the instance method. I'll put the rule in an internal static method on PlayRecord. It takes the three mutable values (best minutes, best map percent and titles) by ref and everything else by value. The instance method delegates to it with its own fields, and FieldView calls it with its own fields. This only works if BestClearMinutes, BestMapPercent and Titles in FieldView are fields rather than properties, and if their types match long, int and uint. I need to check both. Internal access also needs the two to be in one assembly or to have InternalsVisibleTo, which I still need to confirm. A test should run the static method on set inputs and pin the result. It should check a first clear versus a slower later clear, the 600-minute boundary, and the use-flag bits being granted only when clearUseTracked is true.